When periodic boundary conditions are switched on, resampling still treats the volume as if it ends at its edges. Samples near a border blend toward the fixed outside value, and in the masked averaging path the outside taps carry zero weight. The effect is the same as non-periodic handling with a constant fill. For periodic data, such as a tiled unit cell, taps past one face should read the data from the opposite face. That way the result stays seamless across the boundary and agrees with the periodic trilinear point lookup on the voxel channel.

In each periodic branch today, the sampling lambdas do a bounds check. In the volume resampling path, the masked path, the second volume-style path over Src, and the single-point sampler, an in-range index reads the array. An out-of-range index returns outValue, or 0 for the mask lookup innerf. The comments even say the border "blends toward that constant". So periodicBC only selects a different lambda that acts like a clamp-free constant fill. It gives no wrap-around. That is the bug: tiling data resampled with periodicBC shows seams at the faces.

I want a small static helper that maps any integer index into range and handles negatives with a proper modulo, since C#'s % keeps the sign of the dividend. The open question is the period. The existing VoxelChannel.GetDataAtPointTriLPeriodic treats the last plane as a copy of the first, so the period is n - 1 and not n. I'll match that so both paths agree on what "periodic" means. Using n would double-count the repeated plane and put a slight stutter at each face. For n == 1 the period would be 0, so I clamp it to at least 1. Every index then maps to 0, which is the only sensible answer for a one-voxel axis. One side effect is that index n - 1 itself wraps to 0. That is harmless because under this convention the two planes hold equal values. But it means the last plane is never read directly, and I should note that in the helper's doc comment.

I could keep the bounds check and wrap only when out of range. But an unconditional wrap is simpler, and the modulo cost is small next to the trilinear or kernel work around it. Every periodic lambda needs the same change, including the mask lookup. There the mask should also be read with wrapped indices, so that weights and samples stay consistent and the averaging no longer drops outside taps. The non-periodic branches stay as they are, and outValue still serves them.

A test should resample a small periodic volume whose last plane equals its first, and check that taps just beyond each face return the values from the opposite side. It should compare a point sample near the border against GetDataAtPointTriLPeriodic, and cover negative indices, indices several periods out, and a one-voxel axis. For the masked path, it should check that a mask that is nonzero only near one face contributes to averages at the opposite face.